On the corrected W-2 (W-2C) form, box 15 "Employer's state ID number" has four fields: previously reported and correct information, for states a and b. Each field's help text tells users that up to 20 alpha-numeric characters are allowed. Validation still rejects anything over 15 characters, so valid state IDs that users enter get refused. The fields should accept as many characters as their help text promises. The same mismatch exists on the 1099-DIV foreign country / U.S. possession field, whose help text allows up to 40 characters.

Each of the four box 15 properties on the W-2C interface (Employers_state_ID_prev_no_a_, Employers_state_ID_corr_no_a_, and their _b_ counterparts) has two attributes that disagree. ImportExportExampleData says "Maximum alpha-numeric characters allowed is 20.", but MaxLength is 15. Users follow the help text, so they hit a validation error the documentation never warned them about. The fix is to raise MaxLength to 20 on all four properties. Required, the column names and the display orders stay as they are.

I'm changing the limit rather than the help text. The help text is the user-facing contract, and state employer IDs can probably run past 15 characters. Tightening the wording would only make the form stricter than users already expect. The 1099-DIV Foreign_country_USPossession_ field has the same defect: its help text says "between 1 and 40 characters" but MaxLength is 16, so I'm raising that to 40. Anything that stores or exports these values, such as column widths or fixed-width output, probably needs a look so a 20- or 40-character value isn't truncated further on.

A test should keep these attributes from drifting apart again. It can reflect over every W-2C property whose name starts with Employers_state_ID_, plus the 1099-DIV foreign country property. From each help text it reads the last number and asserts that MaxLength is at least that number. Matching the trailing number handles both phrasings: in "between 1 and 40" it picks 40, not 1. The failure message should name the declaring type and the property so a mismatch is easy to find.